A height point copied on its own (Edit > Paste, Copy by point, Select objects > Multiple copy) comes out without a label, so the copy does not show its height the way a point placed with the height point tool does. Each copy should get its label, and Undo and Redo should keep it with the point.

A height point placed by the tool gets a BHeightPointText built from Props.TextProps, and the point inserts and removes that label along with itself. The paste path only clones what was selected. When the point is selected alone, no label comes along, so the pasted point has none. I can fix this by overriding PrepareForPasting on the point. After the base call, I find the source through copyObjects[pasteObjects.IndexOf(this)]. If a copied BHeightPointText has that source as Parent, the label is travelling with the point and becomes its label, so I do nothing more. Otherwise, and only when the base call succeeds, I create a new label on Application.ActiveView with Props.TextProps, the same way the tool does. Doing this here, rather than inserting a label as a separate pasted object, keeps the label out of the paste's own undo entry. The point then owns it, which avoids a double removal on Undo.

The label class needs a matching PrepareForPasting so that a copied label attaches to its pasted point. OnPastedObject also needs to gather the point's child texts from its foil rather than from eventArgs.Objects when it moves them to the terrain's foil. A test should place one point, run Multiple copy with 2 copies 1 m apart, and check three things for each copy: it has exactly one label, the label reads "1.50 m", and the label sits at GetAutoPosition(0). It should also check that Undo drops the label and Redo brings it back. The existing paste test should now expect 2 selected copies, because the label arrives as the point's label.